When configuration is reloaded, the encryption service is looked up before any configuration source has re-read its file, so a changed encryption setting is only picked up on the next reload. Reloads should decrypt values with the encryption configured in the current sources.

The reload path first clears the cache and then resolves IEncrypt from ServiceContainer.Instance(), with DefaultEncrypt as the fallback. Only after that does it loop over _list, calling ReadConfig on each root and merging that root's AppSettings. So the container is resolved while every source still holds its previous sections. If a source changed which encryptor to use, values get decrypted with the stale choice, or with the default on a first load. Probably the container builds itself from those sections, though that wiring still needs a look.

My plan is to split the loop. A first pass calls ReadConfig on every root. Only then do I resolve encrypt. A second pass keeps the existing merge logic unchanged, including first-key-wins precedence. Resolving after each single root would not work, because the container needs every source's current sections. This also runs on the watcher's thread. A test should change the configured encryptor and then reload. It should assert that values decrypt with the new encryptor on that same reload, and that key precedence is unchanged.